In the Test Protocol form event handler, the code that sets the "Load" user data source to 8 leaks SAP Business One UI COM objects. The DataSources and UserDataSources wrappers, and the form itself, are never released. Repeated form events can accumulate references in the add-on. These references should be released deterministically, and the current behaviour must stay the same.

Right now the handler reaches through form.DataSources.UserDataSources on every access. It does this once in the try, and in the fallback catch it does it again for Add and once more for Item. Each chained property access yields a fresh COM runtime callable wrapper that nobody releases. The form wrapper is also only unfrozen in the outer finally and is never released. In SAP UI API add-ons these unreleased RCWs build up and can keep objects alive, so I want to release them with Memory.ReleaseComObject. That call is probably our existing helper, and its exact behaviour is worth a quick check.

To release the intermediates I have to hold them in locals, ds and uDs. The existing try/catch fallback (set Value, or Add as dt_SHORT_NUMBER size 5 and then set) gets nested inside a try/finally, so the releases happen even if the Add path throws. Order matters: uDs goes before ds. The form is released after Freeze(false) in the existing finally. I still need to confirm that nothing after that finally, such as the outer catch, touches form. A test should show that Load ends up "8" whether or not it already exists, and that the form still unfreezes.